The TSM Connection Settings dialog keeps a copy of the agent version that it never reads. This dead state clutters the class and suggests version-dependent behaviour that isn't there. It should be tidied so the dialog holds only the state it actually uses.

TsmConnectionSettingsDialog takes a Version agentVersion in its constructor and copies it into a private readonly field of the same name. As far as I can tell, nothing else in the class reads that field: the constructor goes straight on to set Text, ClientSize and FormBorderStyle, and the other fields are the node name, node password and server address text boxes. The stored version is dead state, and probably a compiler or analyser warning as well. The simplest fix is to drop the field and the assignment.

I am leaving the constructor signature as it is. Removing the parameter would mean updating every caller that creates the dialog, and that ripple is not needed to remove unused state. Before I drop the field, I still need to search the rest of the class for any reference to this.agentVersion, since the whole file isn't in front of me. No behaviour changes, so the useful check is that the dialog still builds and opens with the same title and layout.